Solution generation mishandles modules in two ways. First, when a project or a depends entry is marked failonmissing="false", a module whose project file does not exist (for example a stale name left in a package's buildmodules list) still ends up in the generated solution, either as a project or as a dependency of another project. It should simply be left out. Second, a module first reached through another module's runtime moduledependencies is not nested in the solution folder set up for its package. It should land in that folder, whatever order the modules are listed in.

The slnmaker task walks each module in a group's buildmodules list and builds a project entry for it. It also follows module dependencies and depends nodes, and for each one it calls AddNewDependency with a file name, a "missing" flag and a name. That last name appears to decide which package, and so which solution folder, the dependent project is filed under. The failures come from the arguments passed at these call sites and from a module loop that does not stop when it should.

For runtime moduledependencies within the current package, the two AddNewDependency calls pass dependModule as the final argument. If that argument is a package name, passing the module name means a module reached first through another module's dependency gets filed under a "package" called engine instead of the real package. A package.sln.folders entry that maps a folder to the game package will then never pick it up. I am switching both calls to Project.Properties["package.name"]. A module depended on within the package belongs to that package, so this is the right value. I still need to check that AddNewDependency really uses that parameter only as a package key. It is the same kind of value the depends-node path passes as dependProjectName.

For depends nodes that point at another package's modules, the two calls under the fileTypedBuilddependencies branches pass projectissing, which is the failonmissing setting of the enclosing project element. The depends node has its own failonmissing, and the code already computes dependmissing. With the wrong flag, a depends failonmissing="false" has no effect, and a missing module in the dependency package, such as a ghost entry in corelib's buildmodules, gets added as a dependency. Passing dependmissing makes the node's own attribute apply.

In the main module loop, the block that fills in IsEASharp and IsCSharpUnitTest sits in an if with no else. When that condition is not met, the loop continues, looks up buildmodule-specific dependencies and builds a ProjectInfo for a module it knows nothing about. I am adding an else that skips to the next module. That is less invasive than moving the rest of the body into the if, which is long and touches many properties. Skipping is correct because a module that fails that check can't produce a usable project. I should confirm that nothing after the check relies on the module having been seen anyway, such as a counter or a list that must stay aligned.

Order matters for the folder fix. The main test currently lists engine before app, so engine is registered by the loop itself and the moduledependency path never decides its folder. I am reordering buildmodules to "app engine tests" so engine is first reached through app's moduledependencies. I am adding a Game folder mapped to the game package and asserting that engine's GUID appears nested under that folder's GUID in NestedProjects. The existing Tools/Editors and readme assertions should keep passing.

I am adding a theory for the missing-module cases. In one case corelib lists "core ghost" and the tool project's depends on corelib has failonmissing="false". The editor's ProjectDependencies section should list only core. In the other case buildmodules is "ghost app", ghost has a buildtype and a moduledependency on app, and the runtime project element has failonmissing="false". app should appear as a plain project with no dependency section. In both cases the run must succeed and the word ghost must not appear anywhere in the solution.